When no valid default printer is configured, the page-format list in the print editor (and the label editor) comes out empty. The page format then stays unset, along with width and height. The editors should still offer a usable default paper format, so layouts can be edited on machines with no printer installed.

Today the loop walks prtdoc.PrinterSettings.PaperSizes from a fresh PrintDocument, which reflects the default printer. As the existing comment says, if that list is empty, neither of the later branches picks a format, so width and height stay unset. That is what happens when there is no default printer or it is invalid. PrinterSettings.IsValid reports that case directly. My plan is to check it inline and, when it is false, iterate a one-element PaperSizeCollection. That element is a PaperSize named FormatoStandardStampa at 827 by 1169 hundredths of an inch, which is A4.

This keeps the existing dedup-by-PaperName loop and the later selection logic untouched. I'd rather not add a separate fallback branch after the loop. Naming the entry FormatoStandardStampa probably lets the later default-selection branch match it. I still need to confirm that. CEditorEtichetta has the same loop and needs the same guard. A test should pin down that with an invalid printer, FormatiPagina holds exactly that one A4 entry and a format gets selected.